The named-pipe channel code is full of casts that add nothing. The pipe-open calls cast the access-rights flags and the open-existing disposition to UInt32, and the "no data" marker in the error path casts an integer literal to int. These casts, along with the long fully qualified names, make the code harder to read and trip redundant-cast warnings. I want them gone while behaviour stays exactly the same. The same access rights and open mode must still reach CreateFile, and the marker must keep its current bytes on the stream.

There are two places that open a client connection with Kernel32DLLWrapper.CreateFile: the dummy connection and the real client connection on _pipeName. Each one ORs GENERIC_READ and GENERIC_WRITE, wraps the result in a (UInt32) cast, and casts OPEN_EXISTING to UInt32 the same way. Separately, the catch block that writes the "no data" length marker calls BitConverter.GetBytes((int)2147483647). Every one of these casts looks redundant, so I want to drop them rather than leave the code noisy.

Before removing the CreateFile casts, I need to look at the declarations in Kernel32DLLWrapper. GENERIC_READ, GENERIC_WRITE and OPEN_EXISTING should be declared as UInt32, and the matching CreateFile parameters should take UInt32. If that holds, the OR of two uint constants is already uint and the cast changes nothing. If one of them turns out to be an int or an enum, the uncasted expression either stops compiling or picks a different conversion. GENERIC_READ is the high bit, which is outside the int range, so it is very likely already unsigned. While I'm in these calls I'll also shorten the qualified OPEN_EXISTING reference to Kernel32DLLWrapper.OPEN_EXISTING, since the code is already inside the same namespace. I'll leave the GENERIC_* references fully qualified to keep the change small.

The marker literal 2147483647 is int.MaxValue, and an unsuffixed literal in that range is typed int in C#. That means overload resolution still picks GetBytes(int) and the marker stays the same four bytes. The one thing to watch is that this literal must never grow past int.MaxValue, because a larger value would silently become uint or long and change the overload and, for long, the byte count. The reader on the other end depends on that exact value and size.

No other code needs to change. For tests, I want an error-path check that the "no data" marker written to the stream is still four bytes equal to int.MaxValue. I also want a round trip where a client opens the pipe with read/write access and opens the existing pipe, which confirms that both CreateFile calls still succeed.